The minimum-rest constraint's field names don't match what they hold. MinRestHours actually holds minutes; the HTML shows "minutes", and the tick conversion treats the value as minutes. Count holds a slot count, and the constructor parameters are named x and xG. Please rename things so each name says its unit. This is a rename only: rendering and tick values must not change.

Today MinRestTimeConstraint stores its first constructor argument in MinRestHours. It converts that value to ticks by multiplying by 600000000. A comment admits the value is really minutes and that this matches the "minutes" text in RenderHtml. The second argument goes into Count, which appears to hold the rest expressed in slots. The names mislead, so anyone reading MinRestHours elsewhere could apply an hour conversion by mistake. I'll rename the fields to MinRestMinutes and MinRestSlots and the parameters to minutes and slots. I'll replace the magic number with TimeSpan.TicksPerMinute, which is the same 600000000, so the comment is no longer needed. I'm not switching to real hours. That would change MinRestTicks and the rendered text, and the other touched code already treats the value as minutes.

Callers that read MinRestHours or Count still need to be found and updated. The compiler will flag them. The same cleanup is going on in other files, for example StartCost to MinutesBefore and StartOffset to SlotsBefore on TaskLink, so I'll keep the wording consistent with those. A test should check two things. For some minute value, MinRestTicks should equal that value times TicksPerMinute, fractional minutes included, since the cast truncates. RenderHtml's output should also be unchanged.